The business-data property control, along with the item picker, the people picker and the upload page, talks to the server through several separate helper wrappers. Each one names the same things differently: site URL, request digest, begin and end calls. Small tree and XML helpers are scattered the same way. This makes the controls hard to follow and easy to wire up wrongly. I want every server call in these controls to go through one shared client with one naming scheme, and the shared helpers used consistently. What users see must not change: name checks, typed suggestions, tag-browser selection and focus handling should all behave as they do now.

Right now the business-data property control builds a `BdcUtils` object twice. It does this once in `btnCheckNames_Click` and once in the typing-pause handler. It sets `Web` to `SiteUrl`, and sets `DigestValue` only when the root `MainPage` has a non-empty `RequestDigest`. It then calls `GetNamesAsync` or `SearchAsync`, passing the same object as async state. The completion callbacks cast `result.AsyncState` back to `BdcUtils` and call `EndGetNames` or `EndSearch`. The item picker does the same job through `BdcRestClient` with `SiteUrl`/`RequestDigest`. The people picker uses `UserPropertyService`, and the upload page uses `LoadSettings`. That gives us four wrappers with two spellings for the same two settings.

The fix is to move all of them onto `UploadUtilityClient`, which uses `BaseUrl` and `Digest`. In this control the name check becomes `BeginBdcValidate`/`EndBdcValidate`. The typed search becomes `BeginBdcGetModelData`/`EndBdcGetModelData`, with the same arguments it passes today: namespace, entity name, an empty filter field, the typed value, start 0 and at most 25 results. I'm choosing to change the callers rather than add an adapter that keeps `BdcUtils` alive. Keeping a thin wrapper would preserve exactly the naming split this work is meant to remove.

The async-state cast is the spot where a mistake fails only at run time. The object handed to the begin call is the one the callback casts. If I switch the constructor but forget the cast, I get an `InvalidCastException` inside the `try`, and it probably just shows up as a failed lookup. So the constructor, the begin call and the end call in each pair have to change together. The digest condition must stay exactly as it is, set only when `RequestDigest` is non-empty. The callbacks still come back off the UI thread, so the existing Dispatcher marshalling stays untouched.

The helper changes go along with this. `GetParent<T>` in the focus-loss logic becomes `FindParentElement<T>`. That code walks up from the focused element, first to `outsideCanvas` and then to this control, to decide whether to close the suggestion list. So the new helper has to return the nearest ancestor of that type, or null, just as before. I still need to confirm that. `GetItemsRecursively` becomes `VisualTreeHelpers.CollectDescendants(tagBrowser, ref itemList, true, false)`, which is the same call the people picker moves to. The popup's `SearchBranch()` becomes `DoSearch()`. For that, the item picker has to make `DoSearch` internal. Its comment describes a 300 ms debounce timer restart, so I should check whether opening the picker now waits on that timer where it previously searched at once.

Other files have to move in step. The item picker switches to the new client and uses `XmlUtils.GetString` for the `name` attribute. The people picker switches `BeginEnsureUser` to `BeginResolvePrincipal`, and its user loading goes through `ClientListHelper.RequestResources` with `LoadCompletedEventArgs.Resources`. The item picker's `SelectionChangedEventArgs` construction also changes. The upload page moves `BeginLoadFormFields` to `BeginLoadListSchema` and uses `ChunkFileUploadClient` for uploads. The old wrapper types probably become unused once every caller is moved, but I'll search before deleting anything.

Tests should pin down several things. A name check works both with and without a request digest. A typed search sends the same namespace, entity, empty filter field, value, 0 and 25. A completed search still fills the suggestion list, and a failed one still leaves the UI sane. The tag browser still finds the selected `TreeViewItem` after expansion. Moving focus outside this control, but still inside `outsideCanvas`, still closes and clears the suggestion list.